The file control service has three faults. A date with leading or trailing spaces passes the length check on its trimmed text, but its day, month and year are then cut from the untrimmed text, so valid dates can be rejected. Old errors for a file are deleted long before the new ones are saved, so a failure while writing the error detail file leaves that file with no stored errors. The "no file to control" information error is also caught by the general error handler instead of reaching the caller as an information message. All three should behave correctly.

In the date check, the code tests `date.Trim().Length == 8` and then builds "dd/MM/yyyy" from `date.Substring(0, 2)`, `Substring(2, 2)` and `Substring(4,4)` on the raw string. With a leading space, " 31122020" passes the length test, but the pieces come out shifted to " 3/11/2202", which `DateTime.Parse` reads as a different date rather than throwing, so the wrong day, month and year are checked. Trimming once into `date` before both the test and the substrings fixes this, and the comment no longer needs to describe the mismatch. A test should check that a padded "31122020" is accepted and that a seven-character value is still refused.

In the control routine, `errSrv.SupprimerErreurParIdFichier` runs right after the `ErreurSrv` is created. The error list is then built, the detail file is written through `sw`, and only after that does `EnregistrerErreur` run. If anything fails in between, the previous results are already gone and nothing replaces them. I keep creating `errSrv` where it is, but I move the delete to just before `EnregistrerErreur`, after the `finally` block that closes `sw`. A rerun still replaces the old results rather than adding to them. The comment moves with the call. A test should check that a second control of the same file id leaves one set of errors, not two.

In the method that throws `AramisInfoException` when the directory holds no file, the `catch (Exception ex)` after it also catches that exception. The generic handler probably treats it like any other failure and loses the information message and title. I add a `catch (AramisInfoException ex)` ahead of it that rethrows, following the plain `throw ex` style used here. A test should check that an empty directory surfaces an `AramisInfoException` to the caller.